The loops that write key enable and disable statements into the schema export buffer use meaningless names: item2, item3, dictionary2. When I read ToggleKeys, or the similar loop above it that writes per-table statements, I can't tell which variable is the table, which is the per-table entry, and which is the SQL text. Please rename these locals so each name says what it holds. Behavior must stay exactly the same, with the same output, comments, ordering and return value. The point is that the next person changing this export logic doesn't have to decode the names first.

ToggleKeys builds a dictionary with an empty IDbColumn list for every table passed in, so the routine deals with keys on all of them. It then calls keyRoutine.EnableKeys with the enable flag and the comparison options. Whatever comes back goes into dictionary2. If that isn't null, the method walks it as item2, optionally writes a "-- " comment using ScriptCreatingIndexes or ScriptDroppingIndexes, and writes each string item3 as a required buffer entry, putting a newline before each one. It returns true only if the result is non-null and has at least one entry. The loop a little earlier, which writes an errorMessage comment per key, uses the same kind of names: item for the pair and item2 for the statement. Nothing here is wrong. The names just say nothing about what they hold.

The fix is renaming only. The loop variable over the input tables becomes table, the result of EnableKeys becomes statements, the pair becomes item, and the inner string becomes statement in both loops. I'm keeping the outer pair as item, not something like tableStatements, because the earlier loop already uses item for the same kind of KeyValuePair. Matching them makes the two loops read the same way. I'm leaving dictionary alone, since it is only passed through once. I'm also not restructuring anything: the two null checks on the result stay separate and the early branches stay as they are. Merging them is tempting, but it would go beyond a rename.

The one thing to be careful about is scoping. The first foreach's table variable ends before the result loop starts, so reusing item there doesn't clash with anything. The two loops that both use statement are in different methods, or at least different scopes, so they don't collide. No code outside these locals needs to change, because the method signature stays the same.

Tests should show that the output is identical. For a fixed set of tables and a stub IEnableKeyRoutine, the buffer text and the order of required and non-required writes should be the same with GenerateComments on and off, for both enable and disable. The return value should be false when the routine returns null or an empty dictionary, and true otherwise.